A WebGL build that runs in a phone or tablet browser is always reported as a desktop PC, so the "IsMobile" setting comes out false on phones. In addition, the screen size and aspect ratio come from an empty default device record instead of the real screen. Phone browsers should count as mobile, and desktop behaviour should stay the same.

Today, in WebPlatformService, GetFallbackPlatform maps RuntimePlatform.WebGLPlayer straight to PlatformType.PC, and DetectPlatform takes CurrentPlatform only from that fallback. Because of this, a browser build is a PC whatever device it runs on, and the "IsMobile" value written during detection follows from that. A second problem: DeviceDetails starts as a new DetailedDeviceInfo rather than null. GetScreenSize therefore returns that object's width and height, and it reaches the Screen.width and Screen.height fallback only once DeviceDetails is set to null, which probably also breaks GetAspectRatio. My fix is to check Application.isMobilePlatform inside the WebGLPlayer case and return OtherMobile when it is true. This leans on the engine's own mobile detection rather than adding user-agent parsing. I also want DeviceDetails to start as null, so that the fallback to Screen applies until the browser provides details.

The test needs to check two things. On this desktop machine, GetScreenSize should be 1920×1080 and the aspect ratio should be 1920/1080. Then, after setting Application.platform to WebGLPlayer and isMobilePlatform to true, a fresh DetectPlatform call should set "IsMobile" to true. "IsMobile" is written only once per call, so the test has to call DetectPlatform again after changing the platform. At the end it must restore the original platform and set the mobile flag back to false, so that other tests are not affected.